In the timekeeping calculation, a work row whose shift code is empty never loads its shift, so timeOfLot stays null and later steps fail with a null error. The shift lookup should run for such rows too, and a missing shift should be reported instead of crashing.

At present, the shift is reloaded only when forceReloadShift is non-zero or when the row's SHIFT_CODE differs from the cached shiftCode. shiftCode starts out empty and forceReloadShift is zero, so the first row with an empty shift code matches the cache and skips the branch. shiftRow and timeOfLot then stay null, and the later steps that index timeOfLot throw. The real signal that nothing is loaded is timeOfLot being null, not the string comparison.

I add timeOfLot == null as a third reload condition, alongside the existing ones. This forces the lookup whenever nothing has been loaded, whatever the code is. I prefer this over seeding shiftCode with a sentinel value, because it keys off the actual missing data. When the lookup for an empty or unknown code finds nothing, the handling further down should report it. I still need to confirm that path reports and exits rather than indexing a null timeOfLot. A test should run a row with an empty SHIFT_CODE as the first row and check that the failure is reported and no null dereference occurs.